Some local variable names in the gameplay scripts are cryptic or misleading. One is the particle material array in the explosion setup, named `pMats`. Others are an abbreviated tick counter and a "slerp" speed that actually drives a linear Lerp. Rename them so each name says what the value holds, without changing any behaviour.

In the explosion setup, a random name is picked from `particleMaterialNames` and one material is loaded through `Resources.Load` under "Materials/". That material is wrapped in a one-element array called `pMats`, which is then assigned to `meshRenderer.materials`. The abbreviation makes a reader stop and work out what it means. I'll rename it to `particleMaterials` at its declaration and at its single use. Nothing else in the block changes: the stretch render mode, the length scale and the UV tiling stay as they are.

I'm keeping the same scope across the other scripts. In MeterBehavior, `indexPtick` becomes `litTickCount`, because it is a count and not an index. In MainMenuController, every `slerpSpd` becomes `lerpSpeed`, because it feeds `Vector3.Lerp`. These are purely local renames, so there is no serialized-field risk. A compile check is the real test, and explosions, meters and menus should look the same afterwards.